The local variable names in the Exam business-logic services are vague or break naming conventions, such as the PascalCase `TempPass` in `GeneratePassword`. That makes the code harder to read. Rename them to clear camelCase names without changing behavior.

`GeneratePassword` builds its result in a local called `TempPass`. It fills the buffer from `RandomNumberGenerator` and appends one pool character at a time until the length reaches 8, then returns the string. The name breaks the camelCase convention for locals. It also suggests a throwaway value when it is actually the return value. I'm renaming it to `password` everywhere it appears: the declaration, the append inside the loop, the `while (… < 8)` condition and the return. I'm leaving the pool selection, the modulo indexing and the length check untouched.

This is one pass of a wider naming cleanup in the same area. Other Exam code gets the same treatment: `tmp` in the mappers, `personQueryParam`, and the misspelled `GetByExamOrIntitution` together with its call site. Since only names change, existing tests need only confirm that behavior is the same. A numeric call should still give eight digits, and a non-numeric call eight characters from A–Z and 0–9. The `rand` parameter is probably unused, but I'm leaving the signature alone.